When a canned drilling cycle such as G81 is selected, the generated program start still feeds down to the second approach Z before the cycle begins. The canned cycle handles that descent itself, so the extra move is redundant and wrong. The start should keep only the coolant-on M08.

The program-start code has three branches, depending on the G43/safe-Z settings. Each one unconditionally emits a line made of "Z" (or "G01 Z") plus NCString(P.sZAproach2), P.sZApFeed2 and P.sM08. That is fine for ordinary cutting. When cutOperation is 3, which is probably the canned-cycle mode, the following G81 line already carries its own Z and R. The tool then plunges to the approach depth before the cycle even starts. I can't simply drop the line, because it is also where M08 lives and coolant still has to come on. So in each branch, for cutOperation 3 I emit P.sM08 alone when it is non-empty. I guard the line in place rather than restructuring the branches, which keeps the other operations unchanged.

One edge case is that an empty sM08 now produces no line at all, which shifts line positions. The G81 test builds the normal expected program with the Program helper. It needs the approach line, probably at index 4, to be just "M08". The later click check on lines 6 to 8 should still hold.